Zooming a workarea item docked on a screen border goes the wrong way. An item that is not zoomed does not grow or come to the front, and an already zoomed item is sized and raised as if it were being zoomed in. Each toggle should switch to the other state, so the zoom control behaves predictably.

In this border-location branch, the code picks the target size and z-order straight from isZoomed.Value. When it is true, it uses zoomedSize and kMaxZIndex; otherwise it uses animationSize and originalZOrder. The flag probably describes the item's current state, not the one being animated to. That makes every toggle resolve to the state the item is already in. The fix is to negate the test in both expressions: a non-zoomed item animates to zoomedSize on top, and a zoomed one returns to animationSize and its original stacking. I could instead change what callers pass or swap the operands. Negating here keeps the change local and leaves both lines reading the same way. Whether other uses of isZoomed in the file share the same inverted meaning still needs a look.

The right/bottom edge compensation uses the difference between currentDimension and newDimension. It therefore follows the corrected target without any change, so the far side stays fixed in both directions. A null isZoomed would still throw on .Value, just as before. A test should check both states: false gives zoomedSize and kMaxZIndex, true gives animationSize and originalZOrder. It should also check the position shift sign on the right and bottom edges.